Saving a DataSet through this data layer pushes changes to whichever table happens to be first in the DataSet, not the table the caller asked to save. When a DataSet holds several tables, or the intended table is not first, the wrong one gets updated. Saving should act on the requested table in both update paths.

Both update paths currently call DataAdapter.Update(ds, ds.Tables[0].ToString()), so the source-table name passed to the adapter is the name of the first table in the DataSet. A tableName value is already in scope there, and it is what the caller means to save. The two only agree when the DataSet holds a single table, or the wanted table is first. In any other case the adapter writes the wrong table's changes. On the path that discards local rows and refills from the database, the refill then probably targets a different table than the one just written, so generated keys can come back wrong or go missing. I am using tableName rather than searching ds.Tables for a match, because the caller already names the target. Both Update calls have to change together. The path that hooks HandleRowUpdated needs it too, or it keeps the same fault.

A test should build a DataSet with two tables, put pending changes in the second, and save by that table's name. It should check that those rows reach the database and the first table stays untouched. It should run once through the refill path and once through the RowUpdated path. Before the change, tableName and ds.Tables[0] probably agreed whenever a DataSet held one table. That single-table case still needs a look, including whether tableName can ever be empty or differ in case from the table's name.